When a user joins a stamp program and the participation request fails or comes back with an error code, the view model still marks the program as participated, disables the start option, and asks the sender page to reload. The UI should show the joined state only when participation actually succeeds.

Right now, once the participation call returns, the code clears CanStartStamp, sets stampProgram.IsParticipated to true and raises IsParticipatingStamp, then calls Initialize. A comment says these are set "whatever the outcome above". So a null result, or one carrying a non-empty Code, still leaves the program looking joined. The user loses the start button for a program they never joined, and the sender page is told to reload as if it had changed.

I'll put the three assignments behind a check that result is not null and result.Code is empty, and update the comment so it matches. I'm keeping the Initialize call outside that check so the screen still refreshes after a failure. Any error message for a failed attempt probably already comes from the code just above, so I don't need a new path for it. A test should pin down three things. On a null result or a non-empty Code, CanStartStamp stays true, IsParticipated stays false and IsParticipatingStamp stays false. On success, all three flip. Initialize runs in both cases.